The Unix socket server stops accepting clients whenever setting up a single new connection throws. One bad client should not take the whole server down. That connection should be dropped and logged, and the server should keep accepting further clients.

Right now the accept loop wraps a new UnixSocketSession around each accepted socket, calls OnConnected, attaches the Disconnected and MessageReceived handlers, and starts session.Receive(). All of it sits inside one outer try that covers the entire infinite loop. If OnConnected or Receive throws for any one session, the exception escapes the loop, the outer catch writes it to the console, and accepting ends for good. From then on, every later client is refused because of one faulty connection.

I'll put a try/catch around the per-session setup inside the loop. The catch logs the exception the same way the outer one does, then calls session.Close() so the half-initialized socket doesn't leak. The outer catch stays in place for real accept failures. I still need to check whether Close can itself throw, or can raise Disconnected after the handlers are attached. A test should make OnConnected throw for the first client and confirm that a second client still connects and receives messages.